When a property update targets an existing NX attribute of Integer or Real type, only the text value is supplied, so the attribute's number is never set properly. Numeric attributes should get the parsed number when the new value is a valid number, in a way that does not depend on locale. When the value cannot be parsed, it should still be written as a string and not be lost.

Right now the attribute is always written with only StringValue filled in. Its Type is copied from the existing attribute whenever that type isn't Invalid, and is String otherwise. For an Integer or Real attribute this means NX gets a numeric type with no IntegerValue or RealValue set, so the number stored is probably a default and not what the user typed. The comment even says only StringValue is filled in. I could convert every attribute to String, but that would silently change the attribute's type. I'd rather keep the type and fill in the matching numeric field.

My plan is to parse with int.TryParse or double.TryParse using CultureInfo.InvariantCulture, so that "1.5" behaves the same on every machine. For Integer and Real attributes, only when parsing succeeds do I keep prop.Type. If it fails, or the attribute is new, I fall back to String with StringValue still set, so the text is not dropped. Boolean and other types keep the existing behaviour. Tests should cover: an integer string on an Integer attribute, a decimal on a Real attribute, text that won't parse on a numeric attribute (should end up String), and a comma decimal under a non-invariant culture.